Risers land on the wrong layer. When a riser is added through the floor's context menu, or dropped from the palette, its shape goes on the units' layer. Automatic Piping only joins a pipe's end to a riser on that floor's riser layer, so these risers are never connected. Newly placed risers, both the rising one and its descending partner on the floor above, should sit on their own floor's riser layer. Then piping connects to them like to any other riser.

In `AddShapeAccessory`, the riser's image shape is created with `SpgAddSdoImageShape(page.Shapes, pin, accessory.ToString, ObjectTypeKeys.立ち管)`. No layer key is passed, so it probably falls back to the unit layer. `ConvertToFloorLayerKey(imageShape.LayerKey, floorKey)` then maps that to the floor's unit layer instead of its riser layer. The drop path around line 423 has the same problem. It picks `ReservedLayerKeys.Accessories` for 電磁弁 and シャットオフバルブ and `ReservedLayerKeys.Unit` for everything else, so a dropped 立ち管 also ends up on the unit layer.

The fix follows the pattern already used there. In the drop path I add a 立ち管 branch that chooses `ReservedLayerKeys.Riser` before the accessory/unit choice. In `AddShapeAccessory` I pass `ReservedLayerKeys.Riser` explicitly, so the floor conversion starts from the right base key. I could instead fix the layer up after creation, or change the default inside `SpgAddSdoImageShape`. But the layer is already chosen at the call site for the other types, and changing the default could move unrelated shapes. Both risers of a rise/descent pair go through `AddShapeAccessory`, I believe, so each one gets its own floor's riser layer. That still needs a check against the caller that creates the partner.

In the context-menu test, I assert that every added riser's `Shape.LayerKey` equals `ConvertToFloorLayerKey(ReservedLayerKeys.Riser, r.FloorKey)`. That pins down both the layer and the per-floor conversion. The same test clicks `added(0)`, which is the rising riser on this floor. It should therefore expect and use the delete-up-riser menu item, not delete-down. The test then checks that deletion restores the original riser list. Any code that hit-tests risers on the unit layer should probably be looked at too.